The GridEX column header rendering checks `this.GridEX.l()` to decide on sorted-state styling, inline display and vertical alignment. That name says nothing about what it tests, so these branches are hard to follow. Give the check a descriptive name that users and maintainers can call as `IsCustom`. Rendering must not change.

In the header cell rendering, `GridEX.l()` controls three things. With `IsSorted`, it forces `kv` to true for the call to `a(writer, columnCount, renderHighlightStyle)`. Either it or `k()` restores `kv` and adds `display:inline`. And when it is false, `vertical-align:middle` goes on the sort area. Sibling code also pairs `m()` with `l()` in the combo rendering, and `n()` with `l()` in `RenderCInnerTableAttributes`. Comments there already have to spell out "when m() is true and l() is false" to be understood.

I'm exposing the same test as a property named `IsCustom` and doing a straight rename at every call site. I'm keeping one flag rather than adding new logic. Every branch must keep its exact condition: the `&& IsSorted` pairing, the `|| k()` pairing, the negation before `vertical-align`, and the nesting under `!g()`. `m()` becomes `HasVisualStyleVersion` in the other files at the same time, and those comments get rewritten. Any remaining callers of `l()` in files I haven't touched still need a check. A rendering test should show that the header HTML is byte-identical for custom and non-custom grids, sorted and unsorted.